The favourite-location subject should always hold the signed-in member's favourite location. It should update as soon as a member signs in or is swapped, and again whenever that member's favourite changes. It should be empty when nobody is signed in, so screens never show a stale location.

The constructor already subscribes `memberSubject` to `OnMemberChanged`, but this file has no handler that does the work. The class is partial, so I need to check whether one exists elsewhere. A handler that only pushes `member?.FavouriteLocationId` on a member change would miss edits the member makes later. So I also watch `FavouriteLocationId` through `GetPropertyChangedObservable`. That is an extension method (`AccountDetailsViewModel` now calls it as `this.GetPropertyChangedObservable`), so I import `MITAREL.Core.Extensions`.

On each member change I dispose the previous property subscription before creating a new one, so a signed-out or replaced member can no longer push values. A null member leaves no subscription and pushes null. I still need to check that the `_memberFavouriteLocationIdChangedDisposable` field is declared and is disposed along with `_memberChangedDisposable`. Tests should cover four things: the value is pushed right after sign-in, a later favourite change is pushed, changes on the old member are ignored after a swap, and a null member yields null.